MainGame's per-frame movement, touch and rotation code, along with the floor-spawning branches, carries a lot of clutter. There are one-shot boolean flags that are only tested once and temporaries that are read on the next line and never again. Identity rotations and zero vectors are rebuilt from Euler angles or component literals every frame, and the first touch is fetched twice in the same block. This makes the hot paths harder to read and review. I want these sections tidied so they read plainly, with gameplay behaving exactly as it does now.

In the gameMode 1 branch of the movement code, a local `flag` starts as false. It is set to true only when `Physics.Raycast` from `cachedRbTransform.position` along `Vector3.forward` over 3 units against the `item` mask hits something. After that, the code only checks `flag == false` before setting the forward velocity to `rbSpeed` and recording `rbLastPos`. The flag does nothing except carry the raycast result, so I can test the raycast call directly and get the same condition.

The rotation code has the same kind of noise. `Quaternion.Euler(0f, 0f, 0f)` is built into `quaternion` on the grounded path and into `quaternion2` on the airborne path, and both are just the identity rotation. `Quaternion.identity` says that more clearly and skips the per-frame Euler conversion. The airborne line slerps from `base.transform.rotation`; inside a MonoBehaviour that does not hide `transform`, `base.transform` and `transform` are the same property, so I can drop the `base.` qualifier. I still need to check that MainGame does not declare its own `transform` member. In the else branch that clears `jumpEnable`, `rb.angularVelocity = new Vector3(0f, 0f, 0f)` becomes `Vector3.zero`, which has the same value. The -90° `quaternion3` used for the Caps stays as it is, because it is not an identity and a name for it helps.

In the touch handler, `touch` is already assigned from `Input.GetTouch(0)`, yet `touchDeltaPosition` calls `Input.GetTouch(0)` a second time. Within one frame both calls return the same struct, so reading `touch.deltaPosition` gives the same value. I can't confirm from here whether `touch` is used anywhere else later in that block, but reusing it here is correct either way.

The floor generator has four nearly identical branches. Each one, when `lastFloorDown` is false, stores `RandomInt(5)` in `num`, `num3`, `num5` or `num7` and compares it once against 4. Putting the call straight into the `if` keeps exactly one call per branch, in the same order, so the sequence of random numbers and the four-in-five item-floor odds stay the same. That matters because reordering or duplicating `RandomInt` calls would shift every spawn that follows. I need to make sure none of those temporaries is read again further down its branch before I remove it. The even-numbered names (`num2`, `num4`, …) are probably used elsewhere and I leave them alone.

I'm deliberately not merging the four floor branches into one helper, even though they invite it. That would be a larger structural change with more chance of subtly altering spawn order. The goal here is readability with identical behaviour, so I keep each edit local and mechanical. Comments such as the one about never spawning two down-floors in a row and the one about landing upright stay where they are.

For verification, nothing should change in play. Under a fixed random seed, the sequence of spawned floors should match before and after. A forward raycast hit should still stop the forward velocity update in mode 1. Airborne rotation should still converge to upright, grounded Caps should still return to identity, and touch scrolling should still use the same deltaPosition scaled by 0.2.